The main menu's background shader is shared through the content cache with anything else that loads the same effect. The menu's texture settings leak into those other users, and re-entering the menu can break the background. The menu should get its own independent copy of the effect.

Right now `backgroundEffect` comes straight from `content.Load<Effect>`, which returns the cached instance every caller of that asset shares. The scene then binds `firstTextureParam`, `secondTextureParam` and `thirdTextureParam` on that instance and sets them. Any texture it assigns stays on the shared object. Since the scene is `IDisposable`, it probably disposes the effect too, which would leave the cache holding a dead effect for the next `MainMenuScene` or for anyone else who loads it.

I could give the scene its own `ContentManager`, or reset every parameter before each draw. Both touch more code than simply calling `Clone()` on the loaded effect, which gives this scene a private copy with the same techniques. The parameter lookups then resolve against the clone, which is what I want. The clone is a new GPU object, so I need to check that `Dispose` releases it.

A test should create the menu, dispose it, create it again, and confirm the background still draws. It should also check that the cached effect's texture parameters stay untouched after the menu sets its own.